In the grading loop, the local object passed as the first argument to ItemtempletDao.updateItemtemplet is called "itemtempletModify". It only carries the Id that selects which row to update, so the name misleads readers about which object holds the changes. Rename it so its role is clear, and keep behaviour exactly the same.

Inside the branch where GradeFlag is not "是", the code calls updateGrade and then builds a fresh Itemtemplet that gets only the Id copied from itemtemplet. It passes that object first and the fully populated itemtemplet second to updateItemtemplet, along with true, the login connection and itemID. The first argument is the match criterion. The second holds the new values. Calling the criterion "Modify" invites the mistake of setting fields on it and expecting them to be written.

I'm renaming it to itemtempletCondition across its declaration, its Id assignment and the call. Nothing else changes: the argument order, the flag, the connection and the comment about flagged items keeping their stored grade all stay as they are. The variable is local, so no other code needs touching. Existing tests of grade write-back should pass unchanged.